The zone results class names its heat-transferring area property HeatTransferringArea and its window-wall ratio property WindowWallRatio. Those names do not match how the rest of the results model refers to the same things. The building-level results type, for example, also calls the area HeatTransferringArea, while the target naming is a short symbol-style A. The goal is to rename these properties consistently so that code and serialized consumers can use one vocabulary across result classes. The DIN 18599 symbol A is one example. The other is EnEVWindowWallRatio, which states what the ratio is based on.

Right now the zone results class exposes, among others, two object-valued properties. HeatTransferringArea is a P0HeatTransferringArea, and WindowWallRatio is a ResultsEnEVWindowWallRatio. Both are initialised with fresh instances. The reset method also assigns new instances to them rather than clearing them, and a comment there notes that this is deliberate: objects read from the zone earlier keep their old values. The names are the problem. The companion results class also has a P0HeatTransferringArea property named HeatTransferringArea, and I'm renaming that one to A in step, so both classes match. The window-wall ratio comes from the EnEV rules, and the type name already says so. Naming the property EnEVWindowWallRatio makes that visible at the use site.

This is a pure rename. Types, default initialisers and the reset behaviour of fresh instances stay the same. I have to update both the declarations and the reset assignments. Then every reader and writer elsewhere in the project has to follow, probably in the calculation parts and any report or export code. Those still need a search. Serialization needs a look too. If results are persisted by property name, old files would no longer map, so a compatibility alias or migration may be needed. A test should check that after reset, A and EnEVWindowWallRatio are new instances and not the ones referenced before, and that the code compiles with no leftover references to the old names.